Touch input does not behave as expected. When a finger lifts normally, the object it was tracking never gets its release handling; that handling only runs when the system cancels the touch. A cancelled touch should just stop being tracked. Also, with 2D colliders, dragging a finger across the scene still finds the object under it with 3D physics, so enter, leave and drag detection fail for 2D objects. Lifting a finger and dragging over sprites should both work in 2D mode.

In the switch over touch.phase, the branch that finds the tracked entry for the fingerId (containsCancel / objCancel) and runs the release logic is attached to TouchPhase.Canceled. TouchPhase.Ended only calls trackedObjectList.RemoveAll. The cases look swapped. A normal lift is Ended, so today it silently drops tracking and the tracked object never gets its release, while a rare system cancel gets the full release. I will swap the two case labels so Ended runs the release path and Canceled only drops the entry. I am not rewriting the bodies. The local names still say "Cancel", which is cosmetic, and I will probably leave them for now.

The second problem is in the move/stationary branch. objectPrev always comes from Physics.Raycast, even when colliderMode is ColliderMode.Collider2D, and a 3D ray never hits 2D colliders. So in 2D mode objectPrev is always null, and the comparison that drives OnTouchDrag/OnTouchDown/OnTouchUp breaks. In 2D mode I will replace it with Physics2D.OverlapPoint at the world point of tPos, filtered by the camera's cullingMask. Depth will be bounded by transform.position.z plus the near and far clip planes. I still need to check that the touch-began hit test does 2D the same way, so both phases agree.

Tests should pin down four things. A began-then-ended touch over an object should deliver the release message. A cancelled touch should only drop tracking. In 2D mode, dragging from one sprite onto another should detect the change of object. Objects outside the depth range should be ignored.